The toolbar has no buttons for adding Baidu's or Tianditu's street maps. Today every add-layer command must spell out its own captions, map name and icon. A command should only need to say which online layer it adds, so new providers can be added with almost no code.

The abstract command base has no constructor that takes the layer it adds, so every subclass must override its own display name, map name and image getters. The sea and AIS commands probably each do that work themselves. I'm adding a protected base constructor that takes an EnumGalbeRoLayer, stores it in m_enumGalbeRoLayer, and fills in the captions, name and bitmap. It gets them from virtual getters whose defaults look up CommonTool by that enum, with no image and Mercator turned on. That lets the Baidu and Tianditu commands be one-line subclasses. I prefer this to copying the existing overrides, which already repeat the same two CommonTool calls on one enum member.

The existing commands now need to chain to this constructor. Their overrides must move to the renamed enum members, and unused usings can go. The getters are virtual calls made from inside a constructor, so overrides must not depend on the subclass's own fields. Today they only use constants. The cast of GetLayerImage's result to Bitmap has to accept the default null. Tests should check that caption and name match CommonTool for the given enum, and that each sea command uses the same member for both lookups.